When repairing a system version's registry image against a reference, root keys named after registry hives (members of EUlRejestru) are skipped if the repaired image lacks them. As a result, their subkeys and values are never restored. These hive roots should still be traversed so that missing content underneath them gets added.

Right now, when the comparison reaches a reference ObrazKluczaRejestru at the root (empty sciezka) whose name matches an EUlRejestru member, it returns immediately. No DodajKluczRejestru is created for it, which is correct, because the hive names count as roots. The trouble is that nothing gets paired either. The comment says such keys are paired below only if they already exist in the repaired image. So a hive key that is missing from the image gets no recursion, and everything under it is silently lost.

My fix is to still skip the add action, but to register a pairing in naprawianeZeWzorcami between a fresh empty ObrazKluczaRejestru with the same Nazwa and the reference key. The recursion then walks into it and emits add actions for its subkeys and values. I still need to check that the empty key never produces a spurious "add key" for the hive itself. A test should start from an image without HKEY_LOCAL_MACHINE-style roots and assert that only the children get added. It should also check that an existing hive key is not paired twice.